The security handlers in the PDF core library compute their MD5 digests through a helper type and methods whose names say nothing about what they do. The type reads like an options token, hashing is called "ReplaceDeployment", and resetting the digest state is called "SortStream". Anyone reading the key derivation code for the standard and AES handlers has to open the helper to learn that it is just MD5. I want the helper and its operations to carry names that describe hashing, with every caller updated, so the encryption code reads as what it is. Behaviour and output must not change at all.

Right now the handler holds a field `keywordsID` typed as `OptionsToken`. It creates a fresh instance in the setup path before `PadPasswords` and `ComputeOwnerKey`, and again in the password check branch. Every digest in the file goes through `ReplaceDeployment`: the object key derivation, the owner key derivation with its 50 extra rounds for 128-bit keys or revision 3, the user key path that hashes padding plus the document ID, and the per-object key built with the optional salt. Inside the 50-round loop of the object key derivation there is also a call to `SortStream` after each hash. The comments around these calls already talk about hashing and re-hashing, so the code and its own comments disagree on what the helper is.

Nothing here is functionally broken. The need is readability and maintainability. The helper's names hide that this is an MD5 digest, and that matters in code where the exact sequence of digests decides whether a document opens. So I am renaming the type to `Md5Hash`, `ReplaceDeployment` to `ComputeHash`, and `SortStream` to `Reset`. Those names match what the comments describe and follow the familiar shape of .NET hash APIs, so a reader can follow the derivation steps without detours. I considered replacing the helper with the framework's MD5 class. That would be a behavioural change with its own risks, for example around how state carries between calls in the loops, and it is larger than this task. A pure rename keeps every call site doing exactly what it did. I am also leaving the field name `keywordsID` alone for now. It is unclear too, but renaming it spreads into more places and is better done as a separate step.

The main edge case is the reset semantics. In the 50-round loop of the object key derivation, `Reset` follows each `ComputeHash`, while the owner-key loops call `ComputeHash` repeatedly with no reset and the per-object path calls it once with no reset. I am keeping each `Reset` call exactly where `SortStream` was, and adding none. Whether `ComputeHash` already clears state on its own still needs a look in the helper, but the rename must not change that either way. The `Array.Copy` lengths, the `m_keySize == 128 ? 16 : 5` sizing and the `m_objectKeyLength` truncation all stay as they are.

Other code has to move together with this. The helper's own definition needs the new type and method names. The AES-style handler that sets `keywordsID` in `ReduceAspect` and `ShowVector` and hashes its data bytes before building the per-object key needs the same updates. Any other caller in the project needs a search. Since the type name changes, a missed reference fails to compile, which is a useful safety net. Reflection or string-based lookups would not be caught that way, so I will probably check for those too.

Tests should pin down that behaviour is unchanged. `ComputeHash` should return the standard MD5 digests for a few fixed inputs. Calling it twice on the same instance, with and without `Reset` in between, should match what the old methods produced. Round-tripping encrypted documents for revisions 2 and 3 and for 40-bit and 128-bit keys, with and without a document ID and salt, should give byte-identical owner keys, user keys and object keys.